The schedule builder page decides itself whether an activity is done, started or not started, and it carries dead helpers. Execution state should come from one shared scheduling rule, named consistently with activity status, so the worksheet, Gantt and tests cannot disagree.

Right now the Gantt progress percent in ScheduleBuilder maps ScheduleActivityExecutionState.Completed to 100, an in-progress activity with an actual start and 0 % to 8, and other in-progress values to a clamp between 2 and 99.99. The status CSS class switch in the other partial also keys on Completed. I want the execution state to come from one resolver in the application scheduling layer. That resolver treats status Complete, a reported actual finish or 100 % as complete, and ignores actual dates after the data date. Its enum member is Complete, matching ActivityStatus.Complete, so both switches here have to use that name. GanttScaleSegment is unused, so I drop it.

I keep the 8 % and 2 to 99.99 display rules unchanged. Only the arm name changes. The page also should not need the Infrastructure.Services or repository usings, so the other partial sheds those. I still need to check that nothing else spells Completed. Tests should confirm that a complete activity draws at 100 % with schedule-gantt-status-complete, and that an actual start after the data date does not count as started.